Several UI tests only check that some 160 x 160 image turned up after a search. They never check which picture it is, so a loose query or a custom search that lands on the wrong cover still passes. The custom-search test also looks into the track's stored query string rather than at what the user actually sees. I want these tests to confirm that the cover shown is the specific one expected for each track or search. The drag-and-drop test should also stop leaving stray image files in the folder that holds the test covers.

Right now `LooserQueriesFindCoversTheFullNamesMiss` selects a track and checks that the second column of the first image row reads "160 x 160" and the first column reads "images.google.com". That shows a result of the right size came back from the right source. It does not show it is the cover for "Gold Rush" rather than for "Night Shift". The custom-search test has the same weakness for its plain-text search. For the URL search it adds a check on `NodeInfo._customSearch`, splitting on '=' and turning '+' into spaces. That tests how the query was stored, not what the user gets.

I want a helper on the `MainWindow` test wrapper that takes a file name from the `web` folder under `TestEnv.Work` and a row index. It pulls the `bmp` from the `googleSearch.iImage` in that row's `Tag` and compares it with the bitmap loaded from disk. First it compares sizes, then ARGB values at sampled points. Comparing every pixel is more than these covers need. Sampling along the diagonal every 10 pixels, at (x, x) for x below the width, is cheap and tells distinct covers apart. It does assume the image is at least as tall as it is wide. The covers were square at 160 x 160, which is probably true of all of them, but a wider cover would make `GetPixel` throw instead of failing cleanly. The file bitmap goes in a `using` block so it is not left open.

With that helper, each `InlineData` row gets a second argument naming its expected cover: "Copper Kings Greatest Hits.png" for the disc-stripped album, "Summer Road Soundtrack.png" for the soundtrack, "Static Bloom Paper Moon.png" for the parenthesis case, and "Copper Kings Night Shift.png" for the first-of-several-artists case. I keep the "images.google.com" source check and drop the size check, since the helper covers size. In the custom-search test, both size checks and the `_customSearch` assertion give way to image checks on row 0. The URL search should show "Summer Road Soundtrack.png", which proves end to end that the URL was honoured.

The drop test currently copies a cover into `web` as "Queen.png". If the fake search probably serves files from that folder by name, a leftover file there could affect later searches or confuse the new comparisons. So I copy it to "dropped.png" directly under `TestEnv.Work` instead. The tests should pin down that each query shows its exact cover in the first row.